The step-by-step non-GUI session test at the switch only covers a chip card inserted at the terminal's reader. Swiped cards, which are authorised from their track, and tapped contactless cards, which skip the card enquiry, go through the same CardEnquiry, AuthoriseTransaction and ConfirmTransaction sequence with no check on them. A regression in either entry mode would go unnoticed. The test should run the whole flow for inserted, swiped and tapped cards. For each one it should confirm that the captured ledger transaction belongs to the card that was actually presented.

The test `NonGuiSessionRunsStepByStepAtTheSwitch` is a single fact. It sets `_switch.Settings.ReaderCard` to a fixed "D:4111111111111111:" string plus an expiry two years out. It then runs the sale through enquiry, authorisation and confirmation, and asserts that the ledger entry with the matching RefNo is captured. The only reader entry mode exercised is "D", the inserted card. The swiped path ("S") and the tapped path ("C") go through different handling inside the switch, so a fault in either would not show up here.

I'll turn the test into a theory with three cases. "D" and "S" use the Visa PAN 4111111111111111, and "C" uses the Mastercard 5555555555554444. The ReaderCard string will be built from the entry letter, the PAN and the same yyMM expiry. The rest of the sequence stays unchanged, with the same `DATAENTRY_CHIPORSWIPE` request and the same "REF4" reference expected on the merchant receipt. That keeps every case running through the one path a till would use. A separate test per mode would just duplicate the body.

The ledger lookup gets a second condition, `t.Pan = pan`, alongside the RefNo match. Without it the assertion would pass on any captured transaction with that RefNo. With it, the test proves the captured entry is the one for the card that was presented. This matters most for the tapped case, where no enquiry step fills in card details the normal way. If the ledger happens to persist across cases, this filter probably also stops one case from matching another's row. I still need to check whether `_switch` is rebuilt per case. `Single` stays, so two matching rows would still fail the test.